Several places that spawn booster and bubble icons from prefabs wrap each Instantiate call in an explicit GameObject cast that adds nothing. The IDE flags these as redundant, which clutters warnings and hides real issues. The spawning code in the main game dialog, its vertical variant and the level start dialog should read cleanly without the casts, and behave exactly as before.

In MainGame, the loops over booster_list and bubbles_list, plus the loop that builds the four colour buttons, each create an icon with a (GameObject) cast on GameObject.Instantiate, then fetch the RectTransform and the BoosterIcon or BubbleIcon component. If boosterPrefab and BubblePrefab are declared as GameObject, which I still need to confirm, the generic Instantiate overload already returns a GameObject. The cast is then a no-op and only produces a redundancy warning. If either field were typed as plain Object, dropping the cast would stop compiling, so the field declarations are the thing to check first.

I'm keeping the existing variable types and component lookups and only dropping the cast. I'm not switching to something like Instantiate(prefab, parent), which would also touch parenting and layout. The same pattern sits in MainGameVertical's booster loop and in the two LevelStart booster loops, so I'll clean those at the same time for consistency. No runtime behaviour changes, so the real check is that the project compiles. A quick play-through should confirm that booster icons, special bubbles and the four colour buttons still appear in the same places.